A sensor connection misbehaves in three places. Writing control data after the sensor lock is gone crashes instead of failing. An acquired data stream cannot be released once the connection is closed. A DataReceived subscriber that throws stops delivery for everyone else. Each case should fail or carry on cleanly and keep the connection usable.

Today the control write reads this.sensorLock.Value straight inside the synchronize lock. Since sensorLock is a Guid?, a write after the lock has been released or never taken throws InvalidOperationException rather than returning false. I read the field into a local once and return false when it has no value, so one consistent key is checked and used. DataStreamUnsubscribe returns false whenever isClosed is set. A stream acquired before close then can never be released, so I let it go on when isDataStreamAcquired is still true.

In the delivery loop, dataEvent(this, args) runs bare, and any exception from a subscriber escapes and stops the queue. I wrap only that invocation and log through DebugOutputFilter on EDNConnection. Letting the one call fail is cleaner than guarding the whole loop, and later messages still flow. Tests should cover three things: a write with a null lock returns false, unsubscribe after close still releases an acquired stream, and a throwing handler does not stop the next message from being delivered.